The transaction wrapper, like the other Pervasive transactional classes, reports native tsio failures through a helper with the cryptic name `hk`. Nobody reading the start, commit or rollback paths can tell what that call does. The status check should carry a descriptive name so these paths read clearly, with behaviour unchanged.

Today start, commit and rollback each call the native tsio routine, get back a short status, and pass it to `Module.hk(status, 0, false)`. That call throws on a major error and otherwise lets the code go on to set or clear `m_active`. The interop notes say failures come back only as return values because of PreserveSig, so this check is the only error path. The name `hk` hides that role. Related helpers (`ht`, `hv`) are getting descriptive names alongside it, so I'm renaming this one to `CheckTsioStatus`. I'm not folding these calls into the existing `CheckStatus`, because `hk` may treat codes differently and merging them could change which errors throw.

It is a pure rename. The arguments stay 0 and false, and the order of the check relative to the `m_active` updates stays as it is. Every caller has to move with it: the file, dictionary and transaction-group classes, the `HandleError` wrappers, the single-argument overload in Module, and the interop doc comment. Nothing should be left calling `hk`. The build should confirm that, and transaction tests for a failed start and for commit and rollback outside a transaction should pass unchanged.